The geometry serialization code uses throwaway names and one-use locals. Tuple results are called typeId1 and jToken1, even though the first element is a version. Locals such as paramRange or cArray hold a key only to pass it on. Reading and checking the composite-curve round-trip is harder than it needs to be. The cleanup should leave its behavior and JSON output unchanged.

The composite curve reader calls LookupTypedProperty on DXTypes.Ids.ParamRange and splits the result into typeId1 and jToken1. Those names say nothing. The first element is passed to ParamRange as its version, and the second is the token that holds "range". I'll rename them rangeVersion and rangeToken, the same names I'm using in the sibling readers, where the Point3d and Vector3d lookups get pointVersion and vectorVersion. The writer copies DXTypes.Ids.ParamRange.FullId into paramRange and CurveArray.PropertyName into cArray, and each local is used only once as a JObject key. Indexing jObject with those expressions directly reads better. I'm not adding a shared helper for the lookup-then-construct pattern, because each type pulls differently named fields and that would hide the shape.

None of this should change semantics. The keys are the same expressions, the object still holds only the ParamRange group and the CurveArray property, and ConditionallyType is still applied at the end. A round-trip test should pin this down: serialize a composite curve with ToChangeSetJSON, check the exact key set, and parse it back to an equal uRange and curve list.